The user and log data-access methods in the soltaRix data layer each open a new SQL connection and never close or dispose it. This covers the user constructor that inserts a record, the user list and lookups by id and by login, update, delete and the log listing. Under steady use these connections pile up until the pool runs out, and later database calls fail or stall. Every one of these methods should release its connection when it finishes, including when it throws. Callers must see the same behaviour and return values as they do now.

Each data-access method here follows the same pattern. It calls Connections.GetNewConnectionDATA(), creates a SqlCommand from that connection, sets a stored procedure name such as tbUserAdd, tbUserSelect, tbUserSelectById, tbUserSelectByLogin or xxLogSelect, and adds parameters. It then either calls ExecuteNonQuery or reads a data reader, and in the reading methods it calls r.Close() at the end. Nothing ever closes or disposes the connection itself. Closing the reader does not release the connection unless the reader was opened with CloseConnection behaviour, and I would have to check how it is opened before relying on that. The write methods have no reader at all, so their connections simply stay open until they are finalized.

That is the root of the problem. Every call leaves a pooled connection checked out until the garbage collector happens to clean it up. Under load the pool runs dry and later calls time out waiting for a free connection. If an exception is thrown partway through, for example from ExecuteNonQuery or while reading, even the reader's Close is skipped.

The smallest fix that matches the existing code is to wrap each connection in a using block, so that Dispose runs on every exit path, exceptions included. One alternative is to add explicit connection.Close() calls after the work. That would miss the exception paths unless I also write try/finally everywhere, which is just a longer using. Another is to change GetNewConnectionDATA or introduce a shared helper that runs commands. That touches other callers I have not reviewed, and the goal here is to release resources, not to redesign the layer. A using block per method keeps each method's shape unchanged.

I need to place the block boundary carefully. In the constructor and in Update, the fields f_name, i_name and so on must still be assigned. In the constructor, nId is read from the @ID output parameter inside the block, while the other field assignments stay after the block closes, because they do not need the connection. In the reading methods, the list arr or the user variable is declared before the block and filled inside it. The return statement stays outside, so the results remain valid after the connection is disposed. In Delete, the guard that throws when Id equals int.MinValue stays before the connection is created, so no connection is opened for an object that was never saved. I will leave the existing r.Close() calls as they are. They now run before the connection is disposed, and disposing a connection with an already closed reader causes no trouble. The commands and readers are still not disposed themselves. That is probably acceptable because disposing the connection releases the pooled resource, but it could be tightened later.

Nothing outside these methods needs to change. The signatures, return types and exceptions stay the same. I will keep the inner lines at their current indentation rather than reformat them, so the change stays focused on the connection handling.

To test this, I would call each method many times in a loop, more times than the pool size allows. Today that exhausts the pool, and afterwards every call should succeed. I would also force a stored procedure to fail and confirm that later calls still get a connection. Finally, I would check that the user and log lists, the lookups by id and by login, and the nId set by the constructor return the same results as before.